Each integration test class makes its own staff users and clients by calling the same jobs with copied blocks of setup code. These include the user save, the client detail save, the master client setup with its master loan, and the final approval. The copies have already drifted apart, for example in who is recorded as the creator and in the master loan type. Any change to how a client or user must be set up has to be made in several places. I want one shared way to make a staff user and an (optionally approved) client with its master loan, used by every test class.

In this test class, `NewUser` saves a staff user through `IUserAuthority.Save` with a fixed password, an email and a phone number. It asserts a status of 1, then opens the entities context and reads the user's id by `LoginName`. `NewClient` saves a `ClientDetailModel`, then a `MasterClientSetupModel`, which also creates the master loan. If `approve` is set, it calls `IApproval.SaveFinal`, and then it queries `SubLoanSetup` for the row with `IsMasterLoan` to hand back `masterLoanId`. The report data class repeats nearly the same client block and has its own private `NewUser`. Another test class also repeats the client block, with `CreatedBy = User` and `MasterLoanType = 1` where this file uses the `Receivable` enum. That drift is the real problem: three copies of one recipe, each quietly different.

I'll move the recipe into `TestEnvironment`, which already holds shared helpers like `Unique` and `Get<T>`. `NewUser` there will save through `IUserAuthority.Save` and read the user back from `GetUserList()` by `UserName`, rather than going to the database by login name. That keeps the helper on the job's own surface. It returns the `UserLiteModel`, so callers here take `.Id`. The password and email follow a per-login pattern, and the phone is dropped. I should check that the user save accepts a user without a phone.

`NewClient(name, clientNo, approve, underWriter, masterLoanType, creditLimit, shortPayRule)` covers the variations the copies actually need. The report data passes its own "RPT…" client number and a short-pay rule of 95 for the cash case. This file passes the last eight characters of the name, upper-cased, and the underwriter for the job 56 test. The other class passes `approve: false`. Master loan lookup becomes a separate `MasterLoanId(clientId)`, because not every caller wants it. The class that never approves doesn't read it.

I'm keeping this file's private `NewClient(out int masterLoanId, bool approve, int underWriter)` as a thin wrapper instead of inlining the two calls everywhere. Many tests call it, and keeping its signature means none of their bodies change. `NewUser` has no such shape to preserve, so I'll replace each `NewUser()` call with `TestEnvironment.NewUser().Id`. That covers the pairs of approvers in `ApprovedAssignment` and job 49, the requester/approver/closer trio in job 60, and the single users in jobs 53, 55 and 56.

Edge cases matter here. The other class recorded `CreatedBy = User` on the client, and the shared helper records 1. I need to look at whether anything in that class filters by creator. I also need to confirm that `GlobalEnums.SubLoanType.Receivable` is the value that class meant by its literal 1. The default stays `Receivable`, which is what this file and the report data used. `GetUserList` must return newly saved users, and `UserName` must be unique there. `Unique("u")` should ensure the latter. The `SaveFinal` result still isn't asserted, which matches current behaviour. The usings for `JALRINEX.Business` and `JALRINEX.Models` need adding to `TestEnvironment`. The report data class's private `NewUser` goes away along with its inline client block.

No new test is strictly needed, since every existing test goes through the helpers. What those tests must still pin down is that the id from `NewUser()` is the saved user's id, because the two-different-approvers rules in jobs 49, 57, 58 and 60 depend on distinct real users. The master loan lookup must also still find exactly one master loan per client. Job 56 should still see an unapproved client pass Phase I, Phase II and final approval.